When the game cannot connect, or a background thread such as the socket reader, a timer or the prediction worker needs to show a message, the alert box can fail or crash because it is built off the UI thread. Also, on a failed connection the client socket may stay open. Messages should always appear reliably, and a failed connection should not leave the socket open.

Right now Game1.MsgBox builds an AlertDialog from Game.Activity and calls Show on whatever thread invokes it. The doc comment says closing the alert sets isCheckedConFail, but callers include the reader, timer and prediction threads, and Android only lets dialogs be created and shown on the UI thread. So from those threads the alert likely throws or never appears. The dismiss and OK handlers might then never run, and isCheckedConFail never gets set. I'll wrap the whole construction and Show in Game.Activity.RunOnUiThread. That keeps every current call site unchanged, which is simpler than adding marshalling at each caller. The delayTime parameter stays unused, as it is now. One side effect is that MsgBox called off the UI thread now returns before the dialog exists, so nothing should expect it to be visible right after the call.

In the connect path, both the else branch and the catch show "Connection fail", set IsForcedExit and leave UserInfo.Client as it is. A client that connected just as shutdown started stays open. I'll close it with a null-conditional Close before the message in both places. Close on a socket that never connected should be harmless, but that needs a look. A test should call MsgBox from a worker thread and check that the dialog shows and that dismissing it sets isCheckedConFail. It should also check that the client is closed on both failure paths.